The backup/sync engine scatters raw numbers through its logic. It uses 2 seconds as the tolerance for treating a file and its archived copy as identical. It uses 20 minutes as the window in which a newer-looking file in sync mode is still checked more closely rather than trusted outright. It uses 32000 characters as the longest path it will handle. These values repeat in several branches and carry no name, so they are hard to understand and easy to change inconsistently. I want each threshold defined once, under a meaningful name, and behaviour left exactly as it is today.

Today the file compares last-write times through a TimeSpan t in several places. The sync path for archive files and the sync path for local files each have a branch where SyncFileTimeWarning is off, and that branch acts when t.TotalSeconds > 2. Each also has a branch where the warning is on. That branch checks sizes and times when t.TotalMinutes <= 20 and t.TotalSeconds > 2, and it moves the file to the recycle folder when t.TotalMinutes > 20. The Full/Mirror copy path uses the same > 2 second test, with a comment about FAT32 timestamps drifting by a second. The two recycle-path "Condense" routines and FileCopy compare lengths against 32000, and the Condense routines truncate to 32000 - 1 minus the file name length.

The 2 and the 20 each appear four or more times, and 32000 appears six times. They are all the same concept but are written as literals. If someone tunes the FAT32 tolerance in one branch and not the others, the archive and local sync paths will quietly disagree about what "unchanged" means. That is the real risk I want to remove.

The other files already follow a pattern. The options form now reads its fallback recycle size and start delay from Settings constants, such as Settings._DEFAULT_RECYCLE_SIZE_MB. So I will add three static constants to Settings and reference them here: Settings._TIME_TWO_ITEMS_CONSIDERED_IDENTICAL_SO_SKIP_COPY_SEC for the 2, Settings._TIME_TWO_ITEMS_CONSIDERED_DIFFERENT_IN_SYNC_MIN for the 20, and Settings._MAX_PATH_CHARS for the 32000. I could instead put private constants at the top of this class. But Settings is where the other files are putting theirs, and it keeps the tunables in one place. Making them user-configurable fields on Settings.current would change persisted settings and behaviour, which is not the goal. The names are long, but they say what each threshold decides.

I need to keep the comparisons exactly as they are. Each > stays strict and each <= stays inclusive, so the boundary cases are unchanged. A difference of exactly 2 seconds is still treated as identical. Exactly 20 minutes still falls into the careful-check branch and not the recycle branch. The truncation arithmetic keeps its - 1. The constants should have the same numeric types the literals had, int or double-compatible, so the comparisons against TotalSeconds and TotalMinutes (doubles) and against Length (int) compile the same way. Substring needs an int, so _MAX_PATH_CHARS must be an int constant.

Beyond adding the constants to Settings, I should grep for other bare 2, 20 or 32000 uses with the same meaning elsewhere in the project. I will only replace them if they really share the meaning, because some 2s are unrelated. The single-instance helper is being tidied to use a named show-window value as well. That is the same kind of cleanup and is independent of this file.

A test should pin the boundaries. Time differences of 2 s and just over 2 s should give skip and copy respectively. 20 min and just over 20 min should land in the check and recycle branches respectively. Source and destination paths of exactly 32000 and 32001 characters should be accepted and rejected by FileCopy. A recycle path that needs condensing should come out with the same length it does now.